The parser that turns a pipe-delimited status line into a TransportState is hard to read. Its split fields sit in a vaguely named local, and it throws a fully qualified System.FormatException where the short name would do. I want it tidied for clarity without changing any parsing behavior, field mapping or error messages.

The method splits the input on '|' with empty entries removed and stores the result in a local called temp. It rejects anything with fewer than 11 elements and then builds a TransportState. Index 0 goes through int.Parse into OutTimeDisplayMode and index 1 becomes OutTimeDisplayString. Indices 4, 5, 9 and 10 are compared with the exact string "True" to set Stop, Record, Play and Solo. The name temp hides that these are positional protocol fields, so I'm renaming it to fields. I'm also dropping the System qualifier on FormatException to match the unqualified ArgumentException thrown just above. That only compiles if System is already imported, which the unqualified ArgumentException suggests, but I'll confirm it in the file.

I'm keeping this a pure rename rather than adding named index constants or a more tolerant comparison. The goal is readability with identical behavior. Existing tests on this parser should pass unchanged. It's worth one test that fixes the index-to-property mapping, plus the short-input FormatException and the null-or-empty ArgumentException.